When rival trucks are chosen for a race, the last truck in the catalogue never appears. It is never picked, even though it is not one of the kept-out trucks. Rivals should be drawn from every catalogue truck except the player's truck and the dontPick list, so that no eligible truck is silently left out.

Database.Trucks picks rivals by drawing an index with UnityEngine.Random.Range(0, tmp.Count() - 1). The integer Range excludes its max, so the index runs only to Count - 2, and the final catalogue entry can never come up. The code's own comments call this out as a known limit. The fix is to draw over the full range, Random.Range(0, tmp.Count()), and change the comment about how many trucks can be drawn so it no longer excludes the last entry. The retry loop still rejects duplicates, the player's truck and the dontPick ids 43, 44, 45, 46, 49, 50 and 54.

The test asks for 11 rivals with the player's truck appended, 100 times over. Each time it checks that the first 11 are distinct and that the twelfth is the same object as the player's truck. Across all runs it checks that the last catalogue truck is drawn at least once, and that neither the player's truck nor any dontPick id ever appears. With 100 draws the check on the last entry is random, but it should almost never fail by chance.